The calendar month and week filters share a tiling image-attributes object under the one-letter name `i`. The name reads like a loop counter and hides what the object is for. It should have a descriptive name that says it tiles images, and drawing should stay exactly as it is.

Today the static constructor of MonthFilterBase creates one ImageAttributes, sets its wrap mode to Tile and stores it in the protected static field `i`. The overflow indicator uses it in the AfterDrawImageBackground phase. Other filters use it too, as MonthFilterBase.i or WeekView.i, when they draw the day-of-week strip and the today, selected and normal day header images. The doc comment already explains its purpose, but each call site just passes `i`, bare or qualified by a class name. I could add more comments or wrap the field in a property. The simpler fix is to give the field a name that states its job, so I'll call it tileAttributes. It stays protected static so the derived filters can keep reaching it as they do now.

Renaming a protected member means fixing every reference, not just the ones in this class. That includes the header filters and the references that go through WeekView, which probably resolve to the inherited field; I still need to confirm that. I also need to check for any reflection or string-based lookup of the field, and for any subclass outside these filters. Nothing about behaviour should change. The check is that the solution builds cleanly, and that the tiled headers and the overflow indicator render the same as before.